The main window's screen-opening methods make callers pass values they often don't have. Examples are a server folder when none is chosen yet, or an editor tab when the default is fine. A new PZO installers flow needs to open these screens with fewer arguments. These parameters should be optional so callers can leave them out.

Today ShowEditor needs both an ini path and a tab string. ShowMods needs an ini and a serverDir. ShowInstallers needs a serverDir. Callers with no tab or no server folder have to make up a value. The new PZO installers work, which builds an InstallersViewModel from a folder that may be missing (serverDir ?? ""), shows that an empty folder is an acceptable "none". I'm making the tab nullable with a default of null, and giving serverDir a default of "" in both ShowMods and ShowInstallers. I use "" and not null because that matches what the view model already takes, so the folder stays a plain string.

ShowEditor passes tab straight to EditorPage.Open, so I still need to check that Open accepts a null tab and falls back to some default tab. Existing callers that pass all arguments keep compiling unchanged. A test should open the editor with no tab and the installers with no folder, and confirm that neither throws.